The private field in Dialogue that holds the speaker is misspelled as "currenPatroller". The typo makes the code harder to read and search. It should be spelled "currentPatroller" everywhere it is used. Behaviour should stay exactly the same.

Dialogue keeps the Patroller it is speaking for in a private field named currenPatroller, which is missing a "t". Show assigns the field and sets its CurrentDialogue to this. Hide clears CurrentDialogue only when it still points at this dialogue. That check stops a repeated Hide from wiping out a newer bubble. The misspelling is purely cosmetic, but anyone grepping for "currentPatroller" will miss it, and it reads like a mistake in code that is otherwise careful.

The field is private, so renaming it only affects this class: the declaration, the two uses in Show and the two in Hide. No other file should need to change. I probably also want a quick search for any reflection or string-based lookup of the old name. I'm not adding a property or changing any logic, including the CurrentDialogue == this guard, so the existing behaviour around repeated Hide calls stays the same. No new test is needed beyond the code still compiling and existing dialogue tests passing.